In the recycle mini game's tutorial, the page "Left click again to start the power meter…" never really shows: the power-meter-timing page runs over it in the same frame. Also, after the closing dialogue the game stays on its final step while fading back to "repower_openWorld". Each tutorial page should appear in order, and finishing should leave the game exactly once.

The tutorial switch on tutStep handles 3 and 4 in one branch. Inside it, the step-3 block shows its message or, on OK, clears Dialogue.okPressed and advances tutStep. Then the step-4 block runs unconditionally in that same branch. While tutStep is 3 and OK has not been pressed, both showMessage calls run each frame, so the step-4 text replaces the step-3 text. When OK is pressed on step 3, okPressed is cleared and the step-4 block shows its message in that same frame. The fix is to give case 3 and case 4 their own else-if branches, so each frame handles exactly one step. Folding the step-4 block under a check on tutStep would be more nested and harder to follow.

At the end of the game, the OK handler awards 10 community points, clears okPressed and calls fadeLoad, but leaves step unchanged. The same branch probably runs again on later frames during the fade, showing the dialogue again and possibly paying out or fading more than once. I will advance step before calling fadeLoad. A test should record the tutorial page shown on each frame, check that every page appears in order, and check that the game leaves for the open world once.